Initialize-ApiServiceConfig currently returns an ApiServiceConfig with none of the supplied parameters applied. Values passed for ConnectionTimeout, SessionTimeout, CipherSuites, ProtocolVersions, the rate and concurrency limits, the authentication toggles, RedirectHost, LockoutImmuneAddresses and the common Resource fields such as Id, DisplayName, Tags and Revision are all ignored. The object that comes back looks valid but carries no configuration. Every parameter a user specifies should appear on the returned object, and parameters the user leaves out should stay unset. Without this, users cannot build an API service config to send to NSX Policy.

In the cmdlet's object-building method, the code writes its debug line, constructs a new ApiServiceConfig, and then casts it to Resource and calls Validate. Nothing happens between construction and validation, so the object is always default-initialised and every bound parameter is dropped. The cmdlet already tracks which parameters were bound, using fields such as _ConnectionTimeoutSpecified and _CipherSuitesSpecified. The step that was never written is applying the bound values to the object.

The sibling Initialize cmdlets for AtpSecurityConfig, PolicyLabel, PolicyLldpHostSwitchProfile, the port binding maps and AlbControllerInfo are getting the same treatment. Each one gets a guard per property: when the Specified flag is set, the matching value is copied onto the new object. I'll do the same here rather than reading PowerShell's bound-parameter dictionary. The flags say whether the user supplied a value, which is not the same as whether the value is non-null or non-default. Copying unconditionally would write defaults onto the model and blur the difference between "not set" and "set to empty", which matters because the model properties are nullable (ulong?, bool?, int?, List<>).

The properties to cover are the ones the ApiServiceConfig model exposes: ConnectionTimeout, GlobalApiConcurrencyLimit, ClientApiRateLimit, ClientApiConcurrencyLimit, SessionTimeout, RedirectHost, CookieBasedAuthenticationEnabled, BasicAuthenticationEnabled, CipherSuites, ProtocolVersions, LockoutImmuneAddresses, Description, DisplayName, Tags, ResourceType, Revision and Id. Self is also bound. The model lists no Self property, so it probably comes from Resource; I need to confirm it exists there so the assignment compiles. Unlike some siblings, there is no Children parameter on this cmdlet. The assignments must run before the Validate call so validation sees the populated object. Validation still goes through the Resource cast. ApiServiceConfig's own Validate override currently returns an empty list anyway, so adding the assignments doesn't change whether objects are emitted.

A test should bind a few parameters of different kinds (a ulong timeout, a bool toggle, a list such as CipherSuites, and a Resource field like Id). It should assert that each value reaches the output object and that unbound properties stay null. Binding a parameter explicitly to an empty value should also set it, which pins the Specified-flag behaviour.